Emotion handling still treats a separate "none" state as the resting state, alongside "chill". The two overlap, so idle characters and ragdoll recovery behave inconsistently. Chill should be the single resting state for both the base and V2 emotional controllers.

Right now EmotionalControllerV2 gates on EmotionState.none in three places. setChill refuses to act when the state is none or dead. setState lets a transition through while ragdolling only if the target is none. The friendliness update re-applies chill modules only when the state is none. Since chill is really the resting state, I am switching each of these checks to EmotionState.chill, and doing the same in the base EmotionalController. The enum entry for none probably goes away or falls out of use elsewhere; its remaining references still need a look.

This also changes behaviour. setChill now skips when the state is already chill, so it no longer re-runs setModulesForState or re-fires the Chill trigger. It still blocks dead. While ragdolling, only a move to chill is accepted. The base setChill comment still says "none or dead" and needs updating. Tests should pin down three things: repeated setChill is a no-op, a dead character stays dead, and a ragdolling character can go to chill but not to other states.